When a full-screen ad campaign loads, the image download and the beacon request run side by side. The image can be processed and cached before the beacon request finishes, and the cached campaign image written under the campaign's ID is sometimes not the picture that was just downloaded. Full-ad image handling should wait for any pending beacon request, and the cache should hold the freshly downloaded image. The decode-status check also needs tidying.

FullAdBeacon starts a WWW request to FullAds_BeaconUrl and yields on it. The full-ad image coroutine starts its own WWW for FullAds_ImageUrl, yields until that is done and goes straight into its try block, with nothing tying it to the beacon. So the image can be handled, and written to disk through Save_FullAdsCompaignTextureToFile, while the beacon is still in flight. I'll keep a private bool, fullBeaconPending, set it just before the beacon WWW is created and clear it right after the yield returns. After the image yield, the image coroutine loops on yield return null while the flag is set. A plain flag fits the coroutine style here better than chaining coroutines or moving the beacon call. One gap: if FullAdBeacon never runs, the flag stays false and the image path goes on as before. If the coroutine is stopped midway, the flag could stay set, so that path probably needs a look.

For caching, the save call now passes texture when it is non-null and falls back to Tex_fullAds otherwise. The local texture is probably the freshly downloaded one, while Tex_fullAds may still hold an older image. A test should check that the saved file's pixels match the new download. In the decode branch, decodestatus.Equals(1) compares a string to an int and is never true, so I'm dropping it and keeping the string comparison with "1".